At the moment the player walks straight through doors, whether they are closed or open, so a locked sequential door gates nothing. A closed door should stop the player's horizontal movement, and an open door should let the player through. After a respawn, when the door has shut again because its opening was never committed, it should block once more.

Right now the horizontal movement code works out the new x from `_velocity.x * Time.deltaTime` and writes it into `_transform.position` with no checks, so nothing in the level can hold the player back sideways. My plan is to test the step before committing to it. I take `BoxCollider.bounds`, move its center by the step delta, and run `Physics2D.OverlapAreaNonAlloc` against the "Solid" and "MovingPlatform" layers. If anything is hit, the step is skipped. I reuse a one-element buffer so this runs every frame without allocating. A hit count above zero is all I need to know. Skipping the whole step can leave a small gap in front of the door, and that's acceptable. Because the overlap test only considers enabled colliders, an open door will stop blocking, assuming opening a door disables its collider. That part still needs a check.

For doors to be found at all they have to sit on the Solid layer, so the door factory in the entity builder has to put them there. The test should cover three cases. With only the first switch pressed, the player stays short of the door. With the second switch pressed, the player gets past it. After dying and respawning, the door blocks again. It should also confirm that no errors are logged.